When the player enters build mode, the normal player controls stay active and the build-mode controls never switch on. Entering build mode should swap the player controls for the build-mode controls. Leaving it should swap them back. A UI that blocks or unblocks input during build mode must not bring the player controls back.

Today InputManager only toggles player input through OnUIBlockPlayerInput. That method calls SetPlayerInputEnabled with the negation of the blocked flag, so the Player map follows UI blocking alone. Nothing enables _inputScheme.BuildMode, and nothing reacts to build mode at all. I'll keep a _isInBuildMode flag and add a handler for build-mode state changes. On entry it disables player input and enables the BuildMode map. On exit it disables BuildMode and restores player input from _uiStatusProvider.IsPlayerInputBlocked, treating a missing provider as unblocked. OnUIBlockPlayerInput must also check the flag. Otherwise a UI closing mid-build would re-enable the Player map alongside BuildMode.

For the subscription, I'd rather not make InputManager's main file reference BuildModeService directly. I'll make the class partial and put the subscribe method, which names that service, in a separate part. That part unsubscribes before subscribing so repeated calls don't double-register. Whoever calls it still needs wiring, probably at service setup. Tests should cover that entering build mode disables Player and enables BuildMode, that a UI unblock during build mode keeps Player off, and that exiting while a UI is blocking keeps Player disabled.